When a user picks a different job and then cancels at the job-info comparison prompt, the app is left with a closed database connection still registered as the current job. The job that was open before is gone, and later screens work against a dead connection. Cancelling should leave the user back on the job they had open, with its database and log usable again.

Today `OpenCurrentJob` closes whatever job is open and opens the selected one, updating `currentDBConnection`, `logWriter` and `dbfullpath` by ref. `CompareJobInfo` then returns a result. On `CurrentobType.Cancel` the code closes the new connection but still falls through to `JobLogic.SetDBConnection` and `DataCenter.DBConnection` with it. The method returns false, but the closed connection is now the app's current job. The cause is that the earlier job was closed inside `OpenCurrentJob`, and nothing remembers how to get it back.

I want to capture the opened path at the top of the method, before `dbfullpath` is overwritten. On Cancel I close the new connection and its log writer, reopen the remembered path with `OpenDBConnection`, and recreate the log writer beside it using the "log" extension. I then restore `dbfullpath` and let the existing storing code run. I prefer this to simply skipping the store on Cancel, because the earlier job is already closed and skipping would leave nothing usable.

If reopening yields null, which probably also covers the case where no job was open before, I return false without storing anything. A test should check three things after Cancel: JobLogic holds an open connection to the previous job's file, the log writer targets that job's log, and the method returns false. It should also check that Cancel with no prior job leaves nothing stored.